In PlayingFragment.OnUpdate, the flag for whether any player is currently tracked is a single letter, `f`, with a comment explaining it. Readers of the side-menu and overlay logic have to stop and decode it. The flag should have a self-describing name, and behaviour must stay exactly the same.

OnUpdate loops over every entry from App.Ins.PlayerMgr.GetAllPlayerInfo() and sets a local `f` to true when any player's GetIsLostTime() is false. That flag then decides three things. When flag_effect is set, it picks between sideHidePos and (0, 960) for side.anchoredPosition. Otherwise, combined with setting.effect, it sets the active state of `p` and the side position. The only clue to what `f` means is the comment above it. I'm renaming it to `tracked` and shortening the comment, because the name now carries the meaning.

This is purely a readability rename. I'm keeping the loop as it is, with no early break or LINQ Any, so the evaluation is identical and the change stays trivially reviewable. Every use in both branches has to be updated. The `p` field is a similarly terse name, but renaming a field would reach beyond this method, so it can wait. The same kind of cleanup is happening in BasePanel's layout-preserving reparent code. Existing behaviour for the side position and `p` visibility must stay unchanged. It is worth a quick manual check with tracked and lost players.